This file imports several namespaces it no longer uses, covering assessment models, issue models, workspace helpers and hybrid transformation tools. As namespaces across the solution are cleaned up and reorganised, stale imports clutter the file and can break the build. The file should compile with only the imports it actually needs.

The file's using block currently pulls in several namespaces: Miberia.Assessment.AssessmentMode.Models, Miberia.Snow.Common.Helpers and its ReferenceBuilder sub-namespace, Miberia.Snow.Assessment.Models.Issues, Zenletia.Common.Hybrid.Tools.Transformation and Miberia.Common.Workspace.Helpers. The wider cleanup drops similar stale imports in other files and renames some members. If any of these namespaces is moved or emptied, a dangling using becomes a compile error rather than just a warning. I could point each import at wherever its namespace now lives. That only makes sense if the file still references a type from it, and I believe it does not, so deleting the imports is the cleaner fix.

Helper namespaces carry one hidden risk: a using can bring extension methods into scope without any type name appearing in the file. Before deleting the Helpers, ReferenceBuilder and Workspace.Helpers imports, I need to check that no call in the file resolves through them. Miberia.Snow.Issues, Miberia.Snow.Configuration, Miberia.Snow.Constants and the other Zenletia imports stay. This should not change behaviour. The check is a clean build with no missing-type or missing-member errors, and the existing tests for this code still passing.